The channel library doesn't compile cleanly. The channel implementations log with LogLevel values and return ChannelResult values that the shared contract doesn't define. Receive results come back as an unnamed pair. Please make the shared interface cover what implementations actually report, so every channel builds against one vocabulary and callers can read received byte counts and results by name.

The shared contract defines LogLevel starting at Debug, and ChannelResult ends at Disconnect. ReceiveAsync returns an unnamed (int, ChannelResult) tuple, so callers have to use Item1 and Item2. The Ethernet and serial channels still use LogLevel.Info and ChannelResult.SUCCESS, which the enums don't define, so those callers move to Information and Success rather than the contract gaining aliases. I'm extending the contract with what implementations need: a Trace level below Debug, and the results ERR_STATE_MAC, RemoteDisconnected and SendError. The naming of ERR_STATE_MAC is unclear next to the PascalCase members, but I'm keeping it as implementations expect.

Naming the tuple elements BytesReceived and Result changes nothing about binary shape. CommonChannelBase's abstract ReceiveAsync should carry the same names so overrides line up. Putting Trace first shifts the numeric values of the other levels, so anything persisting or comparing them by number needs a look. Tests should derive a channel from CommonChannelBase with the named signature, and use a recording logger to check which level TryExecuteAsync logs at.